In the HTML, PHP and JSP page editors, typing "<" already pops up the list of tags, but inside a tag nothing helps with attributes. Typing a space after "<img", for example, offers nothing, so users must remember and type every attribute name in full. Each editor already has an IntellisenseOut option that currently does nothing here. A space typed inside an opening tag should offer that tag's known attributes, and choosing one should write it in. This should only happen outside quoted values and only for tags that are recognised, and it should follow each editor's IntellisenseOut setting.

Today the page editor base class reacts to one typed character for completion. When "<" is typed after loading has finished, no list is already visible, and the editor's Intellisense() option (its X_IntellisenseIn setting) is on, it loads the control's auto list, fills it through HTML_PHP_Intellisense.Creer_Intellisense_Balise, places the list one column past the caret and shows it. No other character does anything, so a space inside a tag gives no help, even though each editor has an IntellisenseOut option that could control attribute completion.

The attribute names already exist. HTML_PHP_Intellisense can get them per tag through Nom_Attribut_Existant. I'll add a Creer_Intellisense_Attribut there that fills the list the same way the tag list is filled, with each entry inserting its own name. In the editor, I need an abstract hook next to Intellisense() and Taille_Tabulation(), so that each subclass returns its own X_IntellisenseOut flag. That means the HTML, PHP and JSP editors each get a small override. It's the same pattern the other two options use, and it's better than reading Option_WebzDitor in the base class and switching on the editor type.

The list-opening sequence (begin load, clear, fill, auto-select, end load, position, show) would otherwise be written twice. I'll pull it into a private helper that takes the filling step as an Action. The "<" branch then becomes a single call, and its behaviour stays as it is now.

To decide whether a space is inside a tag, I take the document text up to Selection.SelStart and check that the last "<" comes after the last ">". If it does, the slice from that "<" is the tag being typed. HTML_PHP_Lecture.Identifier_Balise gives its name. A result of Nothing means an unknown name, such as a closing tag or "<?php", and in that case nothing opens. Determiner_Si_On_Est_Dans_Une_Citation on the full slice filters out spaces inside an attribute value like alt="a b". InStrRev returns 0 when there is no match, so text with no "<" at all fails the comparison and is ignored. A ">" inside a quoted value earlier in the tag would make the check think the caret is outside the tag. That is acceptable for now, but worth noting. Unlike the "<" branch, the space branch doesn't check AutoListVisible first. The listing step clears the list anyway, so I expect no problem, but it probably deserves a look.

Placement matters. The handler runs while the space is being typed, so the list goes one column past the caret, as it already does for "<". Choosing an entry should then insert the attribute right after the space. The insertion text is just the attribute name, not name="" with a caret offset. That keeps it consistent with how the entry is described, and it leaves the value to the user.

The test should open an empty .html file with HTML_IntellisenseIn turned off, so the tag list can't interfere, and HTML_IntellisenseOut turned on. After typing "<img " the list must be visible. Typing "sr" and pressing Enter should leave exactly "<img src". Then, after turning HTML_IntellisenseOut off, another space must leave the list hidden. That covers both the option gate and the inserted text, so it pins down positioning and filtering without depending on the whole attribute catalogue.